The grid control keeps a private string field named `flgD`. It holds the cut code (切号) of the current row as it stood before editing. That value is then compared with the newly entered code to decide whether to look up a new shape and carry spacings over. The name reads like a boolean flag and says nothing about what the field holds, so this logic is hard to follow and easy to misuse. I want the field to have a name that describes it, with every use updated to match and no change in behaviour.

Today `flgD` is a private string field of the table class. It is set from the 切号 cell whenever the current cell moves onto a row: both where focus is placed on 全称 or 名称, and where the code skips hidden rows and lands on a visible one. Another file sets it the same way when editing begins on one column. Later, when a cut code is committed, a five-character value equal to `flgD` is checked against the `Bianhao` read from the row's 字段2 drawing data. If they differ, that stored number becomes the baseline. The code then compares `flgD` with the new value to detect a change and passes it to `ChangDuPiPei` for spacing matching. In every place the field means "the cut code before this edit", and the name hides that.

I am renaming the field to `oldCut` and leaving the logic alone. I could add a comment on the declaration instead, but the name is read far from the declaration, in conditions like `string.Equals(flgD, value)`. There a descriptive name does more than a remote comment. I am not changing the type, the default, or when it is assigned. The `?? ""` fallback and the null-safe `Value?.ToString()` stay as they are. This is purely a readability change.

The rename has to cover the declaration next to `TableWidth` and `jTU`, all the assignments and reads in this file, and the assignment in the other partial file that captures the cell text when editing starts. Because the field is private, other classes cannot reference it. Still, I should search the project for any remaining `flgD`, including partial class files, so the build does not break or leave a stale reference.

A test should pin down that behaviour is identical. An unchanged five-character code whose drawing `Bianhao` differs should still trigger the shape lookup. An unchanged code that matches should not. A changed code should still carry old spacings through `ChangDuPiPei`. Moving between rows, including past hidden rows, should still capture the 切号 of the row that ends up current.